The audio calls in the hint ticker widget, and in other audio code, use a bare `EventManager` name and rely on it resolving to Fabric's audio event manager. As soon as another type called `EventManager` is in scope through one of the file's `using` directives, the compiler can no longer tell which one is meant, and the build breaks or points at the wrong type. Every audio post should unambiguously target Fabric's manager, while the same sounds (appear, disappear, per-hint show and loop sounds) keep playing and stopping exactly as they do now.

Right now `HintSystemWidget` imports `Fabric` along with several other namespaces, including `Overworld`. It posts the help-ticker appear and disappear events, the hint's `ShowSoundEvent`, and the hint's `SoundEvent` (play, and later stop) through the unqualified `EventManager.Instance.PostEvent`. This works only while `Fabric` is the sole imported namespace exposing a type with that name. Another `EventManager` is probably now reachable through one of these imports, maybe `Overworld`, which would make every such call ambiguous. I need to check where that second type lives before I drop `Overworld`, and also confirm that nothing else in this widget needs that namespace.

Removing only the clashing `using` would fix this file for the moment, but it is fragile: any future import can bring the clash back. A file-level alias would also work, but it hides which manager is meant at the call site. Writing `Fabric.EventManager.Instance` at every call is explicit, easy to grep, and matches what I am doing in `TankTrackAudioManager`, `PlasmaCannonProjectile`, `CubeEnemyRadar`, `RailGunChargingAudio` and the rail-gun charge command. `using Fabric;` has to stay, because `EventAction` is still used unqualified. Dropping the now-unused `using Overworld;` keeps the widget from pulling in the other `EventManager` again. Other files that post audio probably need the same sweep, so I will search the whole project for bare `EventManager.Instance` uses.

The behaviour must stay byte-for-byte the same. The event names and actions do not change, the `string.IsNullOrEmpty` guards stay, and the `StopSound` in the hide path must keep using the same `_currentHint.SoundEvent` name so it matches the sound started in the show coroutine. The project should compile with no ambiguity errors. A manual or play-mode check should confirm that showing a hint plays the appear sound and any configured show and loop sounds, and that hiding it stops the loop and plays the disappear sound.